The tax lookup used when loading outgoing-invoice items is being extended to accept an extra filter, probably tied to the official natures of operation. This item-loading step has no such value, so it must still compile and return exactly the same tax rules as today.

Today, for each item, this code looks up the registered tax with BuscaImpostoCadastro. It passes the item's tax code, the product code, the customer's state (List_Cliente(0).Estado) and the item's CFOP. If nothing comes back, the code falls back to searching by tax code when it is greater than 0, otherwise by product, always for the recipient's state. BuscaImpostoCadastro is gaining a fifth string argument, probably to narrow results by nature of operation. This call site has no such value, so I pass an empty string.

I could make the new parameter Optional so that old calls compile unchanged. I would rather make every caller state its intent, so that no call site drops the filter by accident. The key assumption is that "" inside BuscaImpostoCadastro means "do not filter". I still need to confirm that, and to check the other callers. A test should show that, with "", List_Cfop comes back unchanged for the same tax code, product, state and CFOP, and that the fallback path still fires when nothing is registered.